Ctrl+R (the Read menu item) currently does exactly what the Read toolbar button does. That includes comparing the connected model and switching to it when it differs. The menu item should only request a configuration read and leave the model untouched. The toolbar button keeps its model-switching behaviour.

Right now ReadToolStripMenuItem_Click just calls ReadToolStripButton_Click. Going by the doc comment, that handler compares the connected model with the current one and switches first when they differ. So the menu item and shortcut inherit the whole switch flow, and nothing distinguishes "just read" from "read and adopt the device's model". I want the menu path to raise the read request and stop there. Setting ComCmd.RConfig = True does that. It is probably the same flag the button ends up raising, and the communication side probably picks it up from there; I still need to check that. I could add a parameter to the button handler to skip the comparison, but that mixes two behaviours in one handler. Setting the flag directly is clearer. I also need to rewrite the doc comment so it says the menu item only raises the read flag.

The PFamilyTests case that connects to a HAT600P device clicks ReadToolStripMenuItem. It then expects ContrConfigName to become "HAT600P" and the read-complete message to appear. That case depends on the switch, so it has to click ReadToolStripButton instead. The test then pins down that the button still switches models and reads the config values. A separate test could check that the menu item reads without changing ContrConfigName when the models differ. I would first look at how the read behaves against a mismatched configuration in that situation.